The opponent screen's player-setup and label-drawing code is awkward to read. In the routine that dresses the player model, the loop variable is called `transform`, which hides the MonoBehaviour's own `transform` property inside the loop. That makes it easy to misread which object is meant, or to introduce a bug later. The renderer and GUI style locals also have long, repetitive names that clutter every line. I want these locals given short, non-conflicting names. Nothing the player sees should change: same animation, jersey, hair/body combination, label text and styling.

`setPlayer` starts the "shoot" crossfade on `this.player`. It then walks the player's child transforms and stops at the one whose GameObject is named "PM_player", taking its SkinnedMeshRenderer. It sets material 0's texture to `jersey1`. Then `UnityEngine.Random.Range(0, 4)` chooses one of four hair/body pairs for materials 2 and 1. Separately, the GUI routine builds a GUIStyle with a font from `font0[size - 1]`, white text and centered alignment, and passes it to a `GUI.Label` that draws `textes[Opponent.ilang][6]`.

The real problem is the foreach variable named `transform`. Inside a MonoBehaviour, `transform` normally means the component's own Transform. Here, within the loop body, it means the child being iterated. Anyone editing that loop later could reasonably type `transform` and get the wrong object. I'll rename it `child`, which says what it is and no longer hides the inherited member. `skinnedMeshRenderer` is long and repeated on every line of the switch, so `smr` will do, since the type is declared right next to it. `guistyle` becomes `sty` for the same reason.

I could go further. The string-based `GetComponent("SkinnedMeshRenderer") as SkinnedMeshRenderer` could become the generic form. The repeated `materials[...]` reads could be cached into an array. The switch could become a lookup table. Each of those changes more than names, though. For instance, reading the `materials` property from Unity's renderer probably returns a copied array each time, so caching it changes when and how material instances are touched. I want this to be a pure rename with no risk of changing behavior, so I'm leaving the expressions exactly as they are.

I need to keep a few details in place. The `break` after the match must remain, so the first child named "PM_player" still wins. The `Random.Range(0, 4)` bounds stay as they are. The comment notes the upper bound is exclusive, which is why cases 0 through 3 cover every outcome. The material indices and their texture assignments must pair up exactly as before: case 0 uses hair2 with body1, case 1 hair1 with body1, case 2 hair2 with body2, and case 3 hair3 with body3. In the GUI code, the comment about `font0` needing entries up to the largest size still applies to the `size - 1` index, so it stays next to the font assignment.

The GUIStyle is declared near the top of the method and used much further down in the `GUI.Label` call, with other logic in between, including the branch that loads "stadium1". So I have to update that later use too, not just the three assignments after construction. These are locals, so nothing outside these methods can refer to them, and no other file needs to change. I should still compile to make sure no new name clashes with a field on the class. A field called `smr`, `sty` or `child` would be shadowed without warning.

Since this is a rename, a test should confirm that nothing changed. After `setPlayer` runs on a player with a "PM_player" child, material 0 should have `jersey1`, and materials 1 and 2 should hold one of the four allowed body/hair pairs. Seeding the random generator would fix which case is chosen. For the GUI side, a check is enough that the label style still uses the font at `size - 1`, white text and MiddleCenter alignment.